The RoboJet player class decides a lot of its behaviour by comparing the current state or state-machine index against bare integers: 0 for dead, 2 for transforming, 0 and 1 for the robot and jet state machines, and 5, 6, 7 for the gun, missile and countermeasure containers. Nobody can tell what these numbers mean without cross-referencing the loader, and reordering states or containers would silently break input, rotation, mode switching and weapon setup. These checks should say what they mean by name, and stay consistent with how the state containers are loaded and how weapons send messages.

Right now every guard in UpdateRotation, UpdateInput, GetPlayerInput, GetPlayerAttackInput and CheckMovementMessages starts with `0 == States.CurrentState()` and returns. SendHitStateMessage does the opposite check. From context, state 0 is the dead state: a dead RoboJet ignores input and rotation and doesn't fire Exploded again. In jet mode, UpdateRotation also bails out when the current state is 2, which reads as the transforming state. The mode-switch handler maps BankRight to state machine index 0 and BankLeft to index 1, the robot and jet machines. ParseXmlData builds Gun, MissilePod and CountermeasurePod from Containers[5], [6] and [7].

The problem is just readability and coupling. The numbers are correct today, but their meaning lives in the ordering used by ReadXmlStateContainer in the state container class. That class even carries a comment saying indices 2 to 7 line up with the EContainers values. A reader here has no way to know 2 means Transforming and not some other state. They also can't easily see that 5/6/7 must match the order the weapon containers are read in.

I want to use the enums that already express these meanings rather than invent local constants in this class. Those are EState.Dead for the dead state, ERoboJetBaseState.Transforming for the transform check, ERoboJetStateMachines.Robot and .Jet for the two state machines, and EContainers.Gun, .Missile and .CounterMeasure for the weapon containers. Each use gets an int cast, because CurrentState() returns an int and StateMachineIndex and the Containers indexer take ints. A helper like IsDead() would be tidier for the repeated dead check. But it would hide the same magic number one level down and not help the container indices, so casting the enum at each site keeps things uniform. I'm assuming the enum values equal the current literals: Dead is 0, Transforming is 2, Robot is 0, Jet is 1, and Gun, Missile and CounterMeasure are 5, 6 and 7. That needs a quick check against the enum declarations before I rely on it. If any differs, this becomes a behaviour change, not a rename.

The same literals show up in the container loader, so ReadXmlStateContainer should index xmlData.StateContainers with the same enums. That keeps loading and lookup tied to one definition, and the "indices 2 to 7" comment can go once the code says it directly. The weapon base class sends message 0 after shooting. That should become WeaponMessage.Shoot for the same reason.

One edge case to note: CurrentState() is queried on States, which is probably the currently active machine. So EState.Dead and ERoboJetBaseState.Transforming must mean the same index in both the robot and jet machines. The casts don't change that assumption, but they make it visible. Also, the switch in the mode handler still casts to ModeState; I'm leaving that as is.

A test should confirm nothing moved. A dead RoboJet ignores rotation, input and attack input, and doesn't raise Exploded on hit. A transforming jet skips rotation. BankRight and BankLeft select the robot and jet machines respectively. The gun, missile pod and countermeasure pod are bound to the same containers the loader filled for "Gun", "Missiles" and "Countermeasures". A check that the enum values equal the previous integers would pin this down cheaply.